Several of the demo-character builders capture a parameter in a deferred callback by first copying it into a local: `IsValid` for `validityCheck`, and `_pos`/`_rot` for `pos`/`rot` in `StartDemoPlayer`. The copies add nothing, because a parameter can be captured directly. They also invite confusion, since a reader may expect the two names to hold different values at some point. I want these builders to refer to their parameters by their real names inside the callbacks, with exactly the same runtime behaviour. The explanatory comment about the validity check should sit where the check actually runs.

At the moment, `BuildDemoBabyScene`, `BuildBabyScene`, `BuildRoleCreateDemo` and `BuildDefaultDemo` each begin with `var IsValid = validityCheck;`. Each then enqueues an `AsyncTask` whose completion callback tests `IsValid != null && !IsValid()`. When that test is true, the callback clears `IsDemoLocked` and, in some builders, `ShopController.genderLocked`, and, in some builders, frees copied displays. `StartDemoPlayer` follows the same pattern. It copies `pos` and `rot` into `_pos` and `_rot`, and the readiness callback passes those copies to `LocalPlayer.GetInstance().EnterWorld`. In none of these places does the copy change what the lambda sees. C# closures capture the parameter variable itself, so the alias only adds a second name for the same value.

The one case where such a copy matters is when the original variable is reassigned after the lambda is created but before it runs. In that case the copy freezes the earlier value. So before I drop anything, I check every method for a later write. In the builders, `validityCheck` is only read. The `pos`/`rot` that those builders assign are their own locals, not anything related to the check. In `StartDemoPlayer` I still need to read the whole body between the copy and the `AsyncTask.Enqueue` call. I must confirm that neither `pos` nor `rot` is written anywhere, including inside the `WaitRoom` branch. If either were reassigned, removing `_pos`/`_rot` would change which position the player enters at. I would keep that copy.

I could keep the aliases and just rename them, but that keeps the false suggestion that two distinct values exist. Inlining the parameter is the smaller and clearer form. In `BuildDemoBabyScene`, the comment explains that the check is captured for the deferred callback and that a false result clears locks, frees copied displays and suppresses the preview. That comment currently sits above the alias, far from the code it describes. I move it into the callback, directly above the check, so it stays next to the behaviour it documents. The other comments in that callback, about clearing both lock flags on every path, stay as they are.

The null handling must stay the same. A `null` `validityCheck` still means "always valid", because the short-circuit `!= null` test comes before the invocation. The order of side effects inside each callback is also untouched. The flag clears, the `elements` disposal in `BuildRoleCreateDemo` and the item disposal in `BuildDefaultDemo` keep their positions. Only the identifier changes. The same kind of redundant capture copies are being cleaned up in other files at the same time. These include the position copy in `ShowGfxAt`, the name copy in `LoadDynamicGfx` and the callback copy in the log uploader. The reasoning for them is identical.

A test would build each demo with a validity check that returns false once items are ready. It would assert that `IsDemoLocked` ends up false, plus `ShopController.genderLocked` where the builder clears it, and that no preview is shown. A second case should pass `null` and confirm the preview proceeds normally. For `StartDemoPlayer`, the test should check that `EnterWorld` receives the `pos` and `rot` originally passed in when the body visibility flag is set in the wait room.